Inside the GordoEyeLight switch, every case that sets the eye light's colour goes through a needless `base.` qualifier on `gameObject`. This is noise that breaks the project's usual Unity style. The branches should read in that normal form, and the colour set for each value from 0 to 7 must stay exactly as it is.

Each case from 0 to 7 fetches the Light component and assigns a fixed colour. Value 0 gets black, 1 red, 2 green, 3 blue, 4 magenta, 5 yellow, 6 cyan and 7 white, and the default case does nothing. Every assignment reaches the object through `base.gameObject`. Since GordoEyeLight derives from MonoBehaviour and probably does not hide `gameObject` with its own member, `base.gameObject` and the plain `gameObject` refer to the same inherited property. So dropping the qualifier changes nothing at runtime. I'll confirm that no `gameObject` member is declared in this class before relying on that.

The code also suggests a bigger cleanup: cache the Light once, or replace the switch with a colour table. I'm leaving that for now so this edit stays purely stylistic and easy to review. No other file needs to change. If a test exists, it should pin that each index still produces its colour and that an unknown value leaves the light untouched.